The record classes that parse RPL streams call the reader through terse, opaque helpers such as rr.c() and rr.b(). They also report errors through resource keys from another component. The readers should use descriptive reader methods and the RPL reader's own message keys, so the parsing code is readable and self-contained.

This record's Read method reads a count with rr.c() and rejects a negative count. It then loops over the entries, checking rr.Eof before each one. For each entry it reads a type byte with rr.b() and throws RplParsingException with Res.Err_UnexpectedRec if the byte isn't c_Action. The single-letter calls hide what is being read, and the message key comes from the shared Res class, not the RPL reader. Sibling records are moving to ReadInt32, ReadByte, ReadFloat and ReadStringUTF8, and to RplStrings keys. So here I swap rr.c() for ReadInt32, rr.b() for ReadByte, and Res.Err_UnexpectedRec for RplStrings.KeyUnexpectedRec.

The parsing logic itself shouldn't move at all. The negative-count check, the Eof check, and the type-byte comparison all stay, as do the exception arguments (the class name). A test should feed a stream with a valid count and c_Action entries and confirm the actions parse. It should also feed a wrong type byte, a negative count, and a truncated stream, and confirm RplParsingException is raised in each case. I still need to check that ReadInt32 and ReadByte read exactly what c() and b() did, with the same width and byte order.